When a user selects the bar of a Pareto series and deletes it, the whole series should leave the plot area, keeping the other series as they are. Undo should then restore it at its original position, so the chart returns exactly to its earlier state. This path is not covered by a test yet, and it needs one.

The undo tests cover deletes of legend areas, but not the delete of a Pareto series reached through its bar element. A ParetoSeries carries a Bar and a ParetoLine. The line sits on its own value axis, here a far-side ValueAxis with AxisId 1. The likely risk is that deleting through the selected Bar only removes that part, or touches the shared line axis, rather than the whole series. Another risk is that undo re-inserts the series at the end instead of at its old index.

I'll add a test that builds two Pareto series whose lines both point at axis 1, sets the model on a RallaTec chart, and runs a DeleteUndoAction on a SeriesInfo for the second series' Bar with index -1. The test should pin down three things. PerformUndoAction succeeds and leaves only the first series. Undo succeeds. Both series then come back in their original order, with the same object identity. Whether DeleteUndoAction itself needs a fix will depend on whether this test passes.